When an existing manipulation record is opened for editing, the form shows the type list but does not fill in the record's own values: its name and reward figures. Editing should show these stored values so users can see and change them, not retype them.

Right now the query sent through AdoSQLite only builds the combo-box source. It returns a placeholder row "Není použito" with ID 0, unioned with the rows of ManipulaceTyp, ordered by C and popis, and that first table is bound to cbManipulace_Typ. The @ID parameter is already added, yet the text never uses it, so the form never loads the record behind _id. Since ReturnDataSet gives back a DataSet, I can append a second statement to the same query that selects Nazev, Koef_Odmena, Koef_Odmena2 and Odmena from Manipulace WHERE ID = @ID. That keeps one round trip and reuses the parameter, where the other option is a second AdoSQLite call.

The new result probably lands in dataSet.Tables[1]. Reading it into the name and reward controls still has to be written further down, and it must cope with an empty table, as in add mode, where _id matches no row. I also need to check that ReturnDataSet really returns a table per statement. A test should load a known ID and confirm the fields are filled, and confirm that add mode leaves them blank with the combo list unchanged.